In the collector, turning the wheel back round to the first card breaks the centre-card logic. After a turn back, card 0 can sit in the centre but not count as centred, so tapping it does not open its page. Tapping a card that needs a turn past the end can also keep the wheel spinning. The collector also has no way back to the scan screen. Both should work: the first card should open normally after any turn, and the collector should lead back to scanning.

Today `CollectorControl` works out `cardAlCentro` every frame as `Mathf.RoundToInt(eulerAngles.y / angleCentreCard)`. The tap-to-rotate loop stops when the rounded yaw step equals `cardIndex`. Unity reports yaw in the range [0, 360). When the wheel turns backwards past card 0, the yaw lands just under 360 and the quotient rounds up to one past the last index. With 24 cards that is probably 24, not 0. So the centre index never reads 0 there. The page-opening tap then does not see card 0 as centred, and the rotate loop can fail to find its target. The frush sound would also fire falsely when the index flips from that out-of-range value.

The narrow fix is to wrap both computations with `% numCardGioc`. That maps the full turn back onto index 0 and leaves every other index alone. I prefer this to clamping the yaw or normalising the rotator's angle. Those would change how the wheel moves, while this changes only how its position is read. `lastCardCentro` compares against the wrapped value, so it stays consistent.

Separately, the collector scene gets a back button: a `NoScanPlayLand` with `stocazzo = "Mecanim"`, plus a loading image, mirroring how the scan screen reaches the collector. The scene builder's header comment should mention both.

The tests should pin down the wrap. Open the collector with Lloris owned, tap a card off to the right, then swipe back. Check that `cardAlCentro` is 0 and card "0" is centred before the tap that opens the page. For navigation, NoScan should still lead to the collector. In the collector, a tap away from the back button should stay in "Collector", and the back button should load "Mecanim".